The level sound player no longer compiles against the current Belmera game library. The library's event enums were renamed and the singleton namespace was consolidated. As a result, the sounds for the backpack, level complete, level failed and bonus activation can no longer hook into the events they depend on. These sounds should play again on the right moments: when the backpack's resources reach the level, when the level is complete or failed, and when a bonus is activated.

The sound component subscribes to runner backpack, level and bonus activator events and filters on their subtypes. It checks RunnerBackpackEventType.SpawnFoamDestroyed, LevelEventType.Win and Fail, and BonusActivatorComponentEventType.Activated. It also imports Belmera.Utils.Singleton.SceneSingleton. The library now exposes SceneSingleton directly under Belmera.Utils.Singleton, for example Level derives from it there. Other code already uses LevelComplete and LevelFailed. So the old namespace import and the old enum members are the cause of the breakage. The file already imports Belmera.Utils.Singleton, so dropping the extra using is enough and SceneSingleton<AudioManager> still resolves.

I map each old subtype to its current counterpart. Win becomes LevelComplete, Fail becomes LevelFailed, and Activated becomes BonusActivated. SpawnFoamDestroyed becomes ResourcesMovedToTheLevel, which is when the backpack sound makes sense. That mapping is the one I should double-check against the backpack event enum. The level-done clips still all start in the same frame and layer, which stays as intended. I don't add a paused or unpaused case, since those have no sound assigned. A test should dispatch each of the four events with the new subtypes and check that the matching clip is requested from AudioManager. It should also check that other subtypes produce no sound.